The scheduled-transfer item view model reads its cached schedule editor values (the local starting time, and the date and time for a one-off run) in two places: once when it is constructed and again when UpdateModel swaps in a refreshed model. The two copies are meant to behave the same but are maintained separately, so a fix to one can easily miss the other. A refreshed item should end up with exactly the same editor values, local-time handling and default one-off date as a newly built one. The Backup and FolderNotification item view models need the same consistency.

Today the constructor stores the model, converts ScheduleEveryStartingTime to local time in place and keeps its time of day, then fills _scheduleOnDateDate and _scheduleOnDateTime from ScheduleOnDate. When ScheduleOnDate is null it falls back to one hour from now, truncated to the minute, and writes the combined value back through CombineOnDate. It finishes by calling RebuildHealthSegments. UpdateModel repeats almost the same block by hand, and it also calls NormalizeOnDate on the incoming object before assigning it. Its comments say it works "the same as in the constructor", but nothing enforces that.

I'll move the slot reading into one private method that takes the model and call it from both the constructor and UpdateModel. RebuildHealthSegments moves out of that shared block: the constructor calls it straight after, and UpdateModel keeps its own call before the change notification. UpdateModel will no longer call NormalizeOnDate itself. Before I drop that call, I need to confirm that the part of the constructor's block I am moving already does that normalisation, so that refreshed models are still normalised. Order matters in one place. The null-date fallback writes through _model, not the parameter, so UpdateModel must assign _model = obj before calling the shared method. I'll keep it that way. The sibling view models get the same treatment. FolderNotification's version also settles on UpdateModel's fuller rule: it resets _scheduleEveryStartingTime to default when there is no start time.

A test should build a view model from one model, then call UpdateModel with an equivalent model on a fresh instance, and check that both expose the same start time, on-date and on-time. It should cover a null ScheduleOnDate, checking that the date is filled about an hour ahead at whole minutes and written back to the model. It should also check that the start time is converted to local time in both paths, and that the health segments are rebuilt after an update.